The UI tests file mixes small token-helper checks with a sign-in test that changes a process-wide environment variable and writes a stored credential. That test should leave this file, so the file only checks the token helpers and leaks no state into other tests.

Today the file's last test, BasicSignInPrefillsTheUserNameSavedForThatServer, points XDG_DATA_HOME at a fresh temp folder and never restores it. It then writes "alice"/"secret" through CredentialManager and builds BasicAuthViewModel with null collaborators to check the prefilled Username per server. The environment change lasts for the whole test process, so other tests that read stored data probably see that folder. Building the view model with nulls also checks it apart from how sign-in is really reached. The token test above it needs none of this.

I will delete the test and the System.IO and Dorrilia.Authentication.ViewModels usings that only it used. The token assertions on the encoded token, ExtractId and ExtractToken stay as they are. The per-server username prefill should still be tested. I still need to check whether a test that goes through the real sign-in path already covers it, or whether one has to be written there. Such a test should show that server-a gets "alice", server-b gets nothing, and the stored password is unchanged.